The UI test for the equipment selection dialog opened over the dragon spire stops once a chosen stone is set into its slot. It never exercises upgrading that stone. I want the test to cover the whole upgrade path: asking to upgrade from the selection and confirming it, speeding up the resulting craft with jewels, and checking that the stone comes back at level 2 in a reveal dialog. That part of the equipment UI currently has no test.

The existing test, TheEquipmentSelectionOpenedOverTheSpireSetsTheChosenStoneIntoItsSlot, sets a stone into the RESEARCH slot. It waits for EquipmentStore to show stone 1 equipped and checks that the server state records a location for it. I want to continue from there in the same session rather than start a new test, because the upgrade needs an equipped stone and the hoard's experience that WithEggAndStone already provides. The flow goes like this. I call selection.OnUpgradeAttempt and run the tray transition to bring up the prompt, then confirm with OnYesButtonPress. Next I wait until EquipmentStore.Instance.crafts has exactly one entry and run the transition again. Then I wait for the context panel's speedup button to become active, click it, and expect an EquipmentRevealDialogController to be shown.

For this to work, the host's scene setup has to know about the reveal dialog: its [UI]_EquipmentRevealDialog prefab, and the pooled EquipmentRevealAttributeDisplay rows its attribute pool creates. It also needs backgrounds for rarities 1 to 3 and the radial timer on EquipmentDisplayWidget, probably a ClippingTimerDriver on an Image, because the craft's icon fills while the craft runs. The test should pin several things. The reveal's level text must read "LV 2". It must show exactly one attribute row. The store's userEquipment[1].level must be 2. Finally, no exceptions may be logged. I am also renaming the test so its name says it upgrades the stone.